The licence validator is meant to turn away calls from assemblies that are not signed with CallaFen's key, but no test covers this. A test is needed so that a regression in this caller restriction is caught rather than going unnoticed.

The existing validator tests only cover the case where no licence is available. CheckAvailabilty returns false, GetExpireDaysOfLastCheckout reports ExpireDays.NotAvailable, and LastVendorString throws ArgumentOutOfRangeException. Nothing tests the rule that Checkout refuses a caller signed with a different public key. A direct call from the test assembly may not be a useful case, because I would first need to know how the test assembly is signed. Calling Checkout through reflection is more predictable. As the new test will note, the first foreign assembly on the stack is then mscorlib, and its key is not CallaFen's.

Reflection wraps whatever Invoke's target throws in a TargetInvocationException. So the test asserts that wrapper and then checks that its InnerException is a SecurityException. A bare SecurityException assertion would never match. I create the validator for 27000@localhost with -1 and null inside a using block, so it is disposed. The refusal probably happens before any server contact, but that still needs a check. The other edits are adding the System.Security import, switching FatalFormat to Fatal in the two exception handlers, and registering the long-text merge service before the extensions.